The step comments in the updater view models carry hard-coded numbers ("1.", "3.", "4.", "6.") that skip steps and no longer match the actual order of the code. They mislead readers. The comments should describe each step without numbers, so they stay accurate as the flow changes.

The download-and-install method marks its phases with Chinese comments prefixed by step numbers. It goes "1." for getting the new version path, then "3." for loading the new file list, then "4." for downloading the new files, with no "2." anywhere. The check-for-update flow in the sibling view model has the same problem: "3.", "4.", then "6." Some numbers are preceded by a space and some are not. The numbering probably drifted as steps were added or removed. Now it suggests missing logic that a reader might go looking for.

I could renumber the comments consecutively, but that just sets up the same drift the next time a step moves. Dropping the numbers and keeping the descriptive text is simpler, and I'll format every comment the same way, as "//" followed by the text. This is comment-only, so behavior, logging and control flow stay unchanged, and nothing needs a test. I'll make the same edit in both view models so they stay consistent.